When a message box is shown with a non-zero timeout, the auto-dismiss only hides it rather than closing it. Show does return, but the window object and its timer are never torn down, and anything that listens for the window closing never hears about it. An auto-dismissed message box should end exactly the way a user-dismissed one does: fully closed, with its resources released. Show should still return the result as it stood when the timeout passed.

Today the window holds a System.Windows.Forms.Timer that ticks on the UI thread. When the timespan is non-zero, Show starts that timer and then blocks in ShowDialog. When the timer fires, timer_Tick stops it and calls Hide. Hiding a modal window ends the ShowDialog loop, so Show returns viewModel.Result. But the window is only invisible. It never raises Closing or Closed, it probably stays in the application's window list, and the timer is never disposed. A user who closes the box gets a different end state from a box that times out, and every timed box leaves a hidden window and a timer behind.

The fix is to call Close in the tick handler instead of Hide. Close also ends ShowDialog, and it takes the normal close path. I also dispose the timer from a Closed handler that I hook up in the constructor. That covers both ways the box can end. If the user closes the box before the timeout, disposing the timer stops it, so no tick can arrive for a closed window. I keep the Stop call before Close. I still need to check whether any Closing handler on this view can cancel the close, because then the box would stay open after the tick. The comments that speak of hiding need to say closing instead. The Maps dialog has the same tick handler and needs the same switch to Close.

A test should check these things. After a short timeout, Show returns the view model's result, and the window has raised Closed. A user close before the timeout leaves no tick to fire afterwards. A zero timespan still leaves the box open until the user closes it.